Scripts name the search-operation enum in different ways. EzTextUpdateJs uses OperationofType3, and mysearchV2 uses OperationType6, even though both are meant to pass a search mode to UniDDatabaseCs. Every script should use one consistent enum name so the code compiles against the database library and reads the same everywhere.

At the moment EzTextUpdateJs declares its public searchOperation field as OperationofType3. When it looks up first names it passes that field to GetArrayOfTextInColumnByPattern and GetArrayOfDdKeyInColumnByPattern. When it fetches last names by key it hard-codes OperationofType3.All. mysearchV2 does the same job with OperationType6, and its comments describe Between and Contains in terms of that name. A scene setup assigns OperationofType3.Contains to EzTextUpdateJs. The enum these methods expect is presumably being unified under a single name, TypeOfOperation, so the older names probably stop resolving.

I could keep aliases for the old names, but that would leave two vocabularies for the same thing. Instead I am retyping the field and the All literal in this script to TypeOfOperation. I am also updating mysearchV2's field and comments, and the scene builder that sets Contains. Anything else that still refers to the old names needs a search. The members used here (All, Contains and Between) must all exist on the unified enum. Values already serialized on components could shift if the underlying numbers differ, so that still needs a check. A test should confirm that the project compiles and that a Contains search still fills the first-name arrays.